Processing an incoming flow sample for a meter with no flow unit set throws, even though leaf loading treats a missing unit as the default. Separately, Entity is updated even when the server call fails. Flow should treat a missing unit consistently, and Entity should change only on success.

Right now the flow branch casts meter.FlowUnit.Value to Units. The comment claims FlowUnit always has a value at that point, but nothing guarantees it. When it is null, .Value throws and the whole sample is lost. LoadLeaves already uses GetValueOrDefault, so a missing unit there already means unit 0. I switch this spot to GetValueOrDefault and reword the comment to match. Adding a null check that breaks out early would instead drop samples that LoadLeaves handles fine, so I prefer the default. The converted value then lands in unit 0, and that is intended.

At the end of the method, Entity = meter runs unconditionally, even after a failed server call. I gate it on sal.ErrorCode == SytarexServerErrorCodes.NoError. A sampling-only path presumably leaves the error code at NoError, but I still need to check that, or sampling would stop updating Entity. Tests should cover three cases: a null-FlowUnit meter converts without throwing, an error result leaves Entity unchanged, and a successful call assigns it.